Requests made through the BASearch API client have two problems. Query-string values are double-encoded, so searches with spaces or special characters reach the server mangled. Every failure, such as a server error or a bad response, is reported to callers as a timeout. Values should be encoded exactly once, and callers should see the real exception, with a timeout reported only when the request actually timed out.

Right now UpdateQueryString wraps each property value in HttpUtility.UrlEncode before passing it to request.AddParameter. The doc comment already admits RestSharp may encode it again, and that is the bug: a space becomes "+" and then that "+" gets escaped a second time. The cleaner fix is to hand RestSharp the raw ToString() value and let it do the single encoding. Encoding manually and telling RestSharp to skip encoding would work against the library. With the manual call gone, System.Web is no longer used and its using directive can go. I'll reword the comment to say RestSharp handles the encoding. The null-value and missing-JsonProperty paths still fall into the existing catch, log, and skip.

In the request method, the outer catch logs the exception and then throws a new TimeoutException built from ex.Message. That throws away the original type, including HttpStatusException for 404 and whatever response.ErrorException held. I'll rethrow with a bare throw so the type and stack survive. Real timeouts then need their own signal. RestSharp reports them as ResponseStatus.TimedOut, so I'll check for that after the 404 check and before ErrorException, and throw a TimeoutException with response.ErrorMessage. Callers that catch TimeoutException still work for genuine timeouts, though any that relied on every failure arriving as one need a look. Tests should cover three things: a value with spaces and "&" is encoded once on the wire, a 404 surfaces as HttpStatusException, and a timed-out response surfaces as TimeoutException.